Several tensile-test job tests are unreliable. The check that the UTS keeps the first of two equal true-stress maxima depends on floating-point products that may not come out exactly equal, so it can pass or fail for the wrong reason. The dialog-answering helper refers to the message box by a name that can resolve ambiguously. The synthetic metal also lacks a data file name that jobs probably rely on. The tests should build cleanly and check exactly the behaviour they describe.

In UtsKeepsTheFirstOfEqualMaxima, the sample has length 1 and section 1. The true stress is force over section times (1 + displacement/length). With displacements 0.1 and 0.2 and forces 100/1.1 and 100/1.2, both points are meant to give 100. In binary floating point, dividing by 1.1 and then multiplying by 1.1 does not reliably give exactly 100, and neither does the 1.2 pair. So the two "equal" maxima may differ in the last bit, and the assertion that m.UTS.Item1 is 1 then tests rounding, not tie-breaking. I want inputs that are exact in binary. Displacements 0.25, 1 and 1.5 with forces 80, 50 and 20 give 80×1.25 = 100, 50×2 = 100 and 20×2.5 = 50. All are exact, so index 1 and index 2 tie exactly and the first must win. The last point drops to 50, so I also correct the comment, which still says 65.

In AnswerDialogs, OfType(Of TensileTest.MessageBox) resolves TensileTest relative to the current namespace. The test project probably has its own TensileTest namespace, so the name can point at the wrong place. Qualifying it with Global removes that doubt. The other references such as TensileTest.Metal probably still resolve, but they are worth a look.

NewMetal sets no DataFileName. Jobs that name or save output probably read it, and an empty value could make them fail or ask questions in a dialog. I set it to "synthetic.txt" so the synthetic metal looks like a loaded file.